The broker server lookup and saving code in the service class uses the throwaway name server2 for two different things: the cached entry read from local storage, and the new entry about to be written into the stored list. Next to the real server variable, that name makes it hard to see which object is which when reading the expiry and refresh logic. I want these locals given names that say what they hold, as part of a naming cleanup across the core project. Behaviour must not change at all.

In the method that resolves a server for a domain, the stored list of ServidorEFCM is fetched from FacadeStorageProvider under SettingsManager.Settings.KeyListaBroker. It is then filtered by Dominio into a local called server2. That local drives every branch. If it is null or its Validade has passed, the method calls AtualizaServidorViaBroker. If its Uri is filled in, its fields are copied onto server. Otherwise the method refreshes from the broker and calls SalvaListaServidor with server2.FCMTopico. In the saving method, a second, unrelated server2 is the new ServidorEFCM built from the incoming servidor plus FCMTopic. It replaces the matching index or is appended. The same name for two different roles, next to a variable actually called server, is the whole problem.

I'm renaming instead of restructuring. The first one becomes servidorSalvo, since it is the saved copy. The second becomes servidorEFCM, since it is the new entry of that type. I could also tidy the redundant null-conditional in servidorSalvo?.Validade, or merge the null and expired branches, which both call AtualizaServidorViaBroker(true, dominio). That would mix a behaviour-adjacent edit into a pure rename, though, so I leave that logic exactly as it is. The two locals are in separate methods, so the new names can't clash. I still need to check that no other local in either method already uses those names.

This is part of a wider naming pass, so the same treatment goes elsewhere. In the storage facade, objAux becomes objSalvo. In FacadeCredencial, the misspelled field tempLoginComCredecial becomes credencialAtual, and it has to be updated at its declaration and where it is returned. In the InformacaoPCRDTO extension, the typo localDNTO becomes localDTO. All of these are private or local, so no public surface moves. I'll still search the solution for any remaining references, especially to the FacadeCredencial field.

Since nothing behaves differently, no new test logic is needed. Any existing tests should still cover the same ground: a missing entry triggers a broker refresh, an expired Validade triggers one, a valid Uri copies fields without calling the broker, and saving replaces an existing domain entry instead of duplicating it. A clean build is the main check here.